On monitors with display scaling above 100%, our WPF windows open in the wrong place. Centered windows drift off-centre and corner-docked ones land partly off-screen. Every window should centre on, or sit 20 px inside the corner of, its target screen's working area at any scaling.

Right now this window takes `targetScreen.WorkingArea` and centres itself by adding the area's `Left`/`Top` to half the leftover `Width`/`Height`. The corner-docked windows elsewhere use `Right - Width - 20` and `Bottom - Height - 20` in the same way. `Screen.WorkingArea` comes from Windows Forms and is in device pixels. WPF's `Left`, `Top`, `Width` and `Height` are in device-independent units. At 100% the two match, which is why the comment's 750/400 example for a 1920×1080 area holds. At 150% the pixel values are too large, so the window ends up down and to the right, or off-screen.

My fix is to get `VisualTreeHelper.GetDpi(this)` and divide each working-area coordinate by `DpiScaleX` or `DpiScaleY` before mixing it with the window size. I can't switch to `SystemParameters.WorkArea`, because it only describes the primary screen and most of these windows deliberately pick a non-primary one. The same conversion has to be applied to every window that positions itself this way, plus the shared helper that takes a `window` and a `margin`.

There is an edge case I still need to check. `GetDpi` reports the DPI the window currently sees, and before it is shown that is probably the primary or system DPI. On a mixed-DPI setup it may therefore not match the target screen's scale. A test should confirm that at 100% the results are unchanged (750/400), and that at 150% a centered window sits in the middle of the target screen's working area.